Exporting tag reads always produces an XLSX workbook, even when the user picks a file name ending in .xls. That leaves an XLSX file under an .xls name, which older Excel versions and other tools reading the legacy format reject or complain about. The export should produce the old binary Excel format when the name ends in .xls and XLSX otherwise. Separately, importing a sheet that has a completely blank row between header and last row currently fails; such rows should simply be skipped.

The save routine in FileStorage always builds an XSSFWorkbook, whatever name it is given, and writes it to the FileStream at the end. Because everything after creation goes through the NPOI.SS.UserModel interfaces (IWorkbook, ISheet), I can pick the concrete workbook from the extension. I'll build an HSSFWorkbook when Path.GetExtension(filename), lowercased, equals ".xls", and an XSSFWorkbook for anything else. That keeps the default XLSX for .xlsx, missing, or odd extensions, and needs only the extra NPOI.HSSF.UserModel using and an updated summary. The ternary needs an explicit IWorkbook cast on one branch so the two types unify. Checking the extension is simpler than adding a format parameter, and the save dialog's filter probably already decides the extension, though that still needs a look.

On import, the loop from start_row + 1 up to end_row calls sheet.GetRow(index). NPOI returns null for rows that were never written, so r.ToArray() throws. The current comment treats a missing row as a failure reported with the row index. I'd rather skip null rows with a continue before the try block, and keep the existing failure report for bad cells.

I'm also adding an alias, TagRead = TagManager.Entities.TagRead, so that List<TagRead> resolves to the entity even if another TagRead type is in scope. Tests should cover three things: saving to "x.xls" gives a file HSSF can open and XSSF cannot; saving to "x.XLSX" and to a name with no extension gives XLSX; and a sheet with a blank middle row imports only the non-blank rows, while a malformed cell still fails with its zero-based row index.